The doc comments in GraphManager are written in Russian, which keeps developers who don't read Russian from understanding what the class and its members do. Translate them into English, keeping the meaning the same, so the codebase reads consistently and anyone can maintain it.

GraphManager's XML summaries are in Russian. The class comment says it draws a history graph of the checked database, with one curve over time for each checked tag. The TagSet comment says it holds that database's tag configuration and stays null until a database is checked. The OnItemCheck comment explains that the check state has not yet changed while the ItemCheck event is running, so the graph has to be built after the event. That last comment records a real timing quirk, so the English version must keep its meaning exactly and not soften it into something vague.

Only comment text changes. Signatures, the ZedGraph usage and all behaviour stay the same, so no test can meaningfully check it beyond the project still building and the XML docs still being well-formed. Other files in the project probably have Russian comments too and are worth going through for consistency. I'll translate literally rather than rewrite, so the original intent survives.